The camera view test only checks that `getCurrentStandardViewState` reports the view that was requested. It never checks that the camera actually moved. A standard view that leaves the matrices untouched would still pass, and so would one whose projection degenerates to inf or nan. That can happen with a flat text node seen face-on, where the depth extent is zero. The test should verify that front, top and isometric each produce distinct, finite view and projection matrices.

Right now `CameraViews` loops over front, top and isometric. It calls `setToStandardView` and asserts only that the state getter echoes the kind back. That tests bookkeeping, not geometry. The scene is a single `TextNode`, which is flat, so the front view looks straight at a plane with no depth. If the near/far computation divides by that zero depth range, the projection fills with inf or nan and nothing catches it. I need to look at the real matrices. The bindings don't expose them directly as plain numbers. However, `Camera.saveToFile` writes an osgt file, and that file contains the osg `ViewMatrix { ... }` and `ProjectionMatrix { ... }` blocks as text. Adding new binding surface just for a test would be more work than reading those back.

I'll add a small helper. It saves the camera to a GUID-named file in the temp directory, asserts that the save succeeded, reads the file, deletes it, and joins the two matrix blocks found by a regex. On each iteration I'll record that string and assert it doesn't match "inf|nan". After the loop, I'll assert that the three strings are all distinct. That shows each standard view really changes the camera. Comparing text is crude, but any real movement changes the printed values, so it is enough to catch a no-op. The test needs `System.IO` and `System.Text.RegularExpressions`. The rest of the test stays as it is.